Choosing "load orientation" on an orientation offset that only the engine exported, with no editor-data written by the viewer, currently breaks instead of being ignored. Selecting such an offset should leave the current rotation and position controls untouched and send nothing to the engine.

Right now, once the user picks an entry in the offset list, I take orientOffsetsList[myindex].LastChild and assume it is the editor-data node that SaveEditorInfoData writes, with rotation first and position next. An offset the engine exported on its own has no such node. Its last child is something like an orientation element, or there may be no child at all. In the second case LastChild is null and the following FirstChild access throws. In the first case I read the wrong element as rotations. The cause is an unchecked assumption about the layout.

The smallest honest fix is to check that the last child exists and is named "editor-data", and return early if not. There is nothing meaningful to restore from engine-only data, so I don't try to map its attributes. The test should load an offset holding only an orientation child. It should then assert that the X rotation trackbar keeps its earlier value (157) and that no engine calls go out.